AppOptionsScopeMapAttribute.GetAttribute never finds the attribute on a type marked with it. It searches for the wrong attribute type, so app-options scope mapping silently falls back to null. The project also needs to build against the newer Unity package namespaces.

GetAttribute on AppOptionsScopeMapAttribute calls type.GetCustomAttributes with typeof(UserScopeRemapAttribute). That is probably a copy-paste from the user-scope counterpart. A class decorated with AppOptionsScopeMap therefore yields an empty array, and the method returns null as if no mapping existed. It would also throw the "more than one" error only for UserScopeRemap duplicates. Querying typeof(AppOptionsScopeMapAttribute) fixes both the lookup and the duplicate check. The inherit flag stays true and the null-argument guard is unchanged.

Separately, the container library moves from Microsoft.Practices.Unity to the Unity namespace. The using directive here changes, and sibling files do the same, some adding Unity.Lifetime or CommonServiceLocator and Unity.ServiceLocation where they need them. A test should decorate a small class with AppOptionsScopeMap(Host), then assert that GetAttribute returns an instance whose Scope is Host. It should also assert that GetAttribute returns null for an undecorated type.